The Blade encoder settings dialog still calls Module1 helpers that have short, opaque names like bdm, bec, bhk, bea and bdr. From the name you can't tell which call reads the current bitrate, which builds or destroys the bitrate vector, which gives a string's length, or which reapplies VBR settings. The rest of Module1 is getting descriptive names, and this dialog should match, so that someone reading it can follow what it does. Its behaviour must stay exactly the same.

The dialog's constructor picks a combo box index from the encoder's current bitrate, read with bdm. It sets the VBR checkbox from the int at offset 92. InitializeComponent builds a bitrate table. It constructs a vector in 12 bytes of fresh memory via bec, fills it with BladeEncoderBitrates, and walks it in 28-byte steps. For each entry it reads the string data with StringData and the length with bhk, and takes the bitrate at offset 24. It then tears the vector down with bea and frees it. The apply path writes the VBR fields and calls bdr. None of these names say what the helper does, so the dialog reads like a puzzle.

Module1 is being swept with meaningful names. BladeEncoderUpdateVbr already replaces bdr in the encoder setup code, and names like Destroy and Tidy are reused as overloads distinguished by parameter type. So I'll point this dialog at BladeEncoderGetBitrate, ConstructVector, Size and Destroy, and leave the offsets and logic untouched. I'm only renaming. Rewriting the raw pointer arithmetic is a separate job and would raise the risk.

The main hazard is overload resolution. Destroy and Size probably exist for several types, so I need to check that Destroy(std.vector_TValueTable*) and Size(std.basic_string_char*) bind to the right helpers and not a wstring or allocator variant. The argument types at each call site should make this unambiguous. Every other caller of the old names must be updated in the same sweep or the build breaks. A check should confirm the dialog still lists the same bitrates, preselects the encoder's current bitrate, and that toggling VBR still writes offsets 40, 80 and 92 as before.